The in-game test scene has no real unit prefabs. Every test that needs a unit on the board builds a bare prefab by hand and wires in its shots, blasts, coins and skill objects with ad-hoc names. The same kinds get assembled differently in the combat tests and the unit tests, and a unit placed from the unit table the way a board slot places it has nothing to fight with. The scene should provide, for every row of the unit table, a fully equipped prefab of that row's unit kind, so the tests exercise the same units the board uses.

Right now each combat test builds its unit prefabs itself. CoinsHomeInAndPayAndAShopkeeperDropsOne makes a storeman with IngameScene.UnitPre, gives it a Homing "coinshot" and a gold prefab from a local Coin helper, and then instantiates a second Coin("gem", true) for the jam pickup. DragonsAnswerSwingsAndTheConquerorDashes wires up a Conqueror, a SkullDragon and a ShadowDragon, each with hand-named blasts and shots ("stomp", "skullshot", "shade"). The unit tests do the same with their own Part and Homer helpers. So the assembly of each unit kind is duplicated and drifts from file to file. A table row's prefab_unit is also never a working unit, which is why a board-placed unit could not fight.

The scene is getting a UnitKinds step that fills every Unitystate row's prefab_unit with a kind chosen by index modulo 14. Each kind comes with its attack, skill and passive parts, named after the row. It also sets Game.Knight_P to a "Knight" shot. Tests should reach these through Fixtures.Kind<T>(), which returns the T on the prefab of the first table row whose prefab carries T. In this file that means the storeman, the conqueror and the two dragons come from Kind, and the local Coin helper goes away.

I considered keeping per-test construction and only sharing helpers, but that leaves the tests and the board on different prefabs. The new board test, where a placed unit from the table should hurt a mob, only works if the table itself holds the real prefabs. So the tests should read the shared ones.

The names are the edge cases. Prefab names now come from the row names, which I should not hard-code here. The dragon test therefore has to look up GameObject.Find(sh.skillpre.name + "(Clone)") and c.skillpre.name + "(Clone)" instead of "shade(Clone)" and "stomp(Clone)". For the shopkeeper test, I still need a jam coin at (-3, 0, 0). I can instantiate shopkeeper.goldpre there and set jam on the instance, leaving the prefab untouched. Then I can assert the pickup is gone with gem == null, using Unity's destroyed-object equality, rather than finding it by a name. The old coin had its collider disabled, a Gold_P of 5 and a speed of 10. The expected numbers (gold + 5 after the skill at 2 s, storemanMax at 3000 - 5) assume the scene's storeman gold prefab matches those values, so that prefab still needs a look. So do the timing assertions at 0.9 s and 1.5 s for the gem arriving. The dragon test similarly relies on the skull's shot dealing 10, since the test expects 90 HP, and on the stomp and shade blasts matching the old Blast("…", 1, 0.2f) settings, which the scene definitions appear to keep.

In the unit test file, the knight test must now expect "Knight(Clone)", since Knight_P is created by the scene instead of the test. Kind<TestSubject> and Kind<Boom> replace the hand-built ones there. Boom's level-3 numbers depend on the scene's ShotBlast and BombBlast.

Tests should pin down that a Kind prefab behaves as the old hand-built one did: same damage, timing and skill spawn positions. They should also check that a table row placed through the board actually fights, which the new BoardTests case does by requiring the mob's HP to drop below 100 within 5 seconds.